When I save the picture of a selected trace from the traces grid in the experimental measurement view, the save dialog does not suggest a file name based on that trace. I want it to propose a name built from the selected position and the trace number, so saved trace pictures are easy to identify.

Today the save handler takes the grid's SelectedItem, casts it to MeasurementPositionTraceData<XYDataSeries> and hands only its PictureBytes to ImageUtils.SaveJpgImage. No name comes with the bytes, so the dialog has nothing trace-specific to offer. I want to pass a suggested name as well. I'll probably use Elvadex.Common.Format.FormatTraceName with the name of the selected position in PositionsGrid and the trace's Number. That keeps the name in the same form other places likely use, instead of concatenating strings here. I need to check that SaveJpgImage has an overload that accepts a default file name. I also need to check the case where PositionsGrid.SelectedItem or the trace selection is null. The old code already assumed a selected trace, but reading the position adds a second dependency on a selection. The AvalonDock using looks unused, so I'll drop it. A test should confirm that the suggested name matches FormatTraceName for the selected position and trace.